After the discovery orchestrator is stopped while it sits idle waiting for activity and is then started again, the restarted loop should still wait for activity before running the next cycle. It should not run cycles back to back and defeat idle mode.

The orchestrator has an idle mode. Once the tracker has recorded enough completed cycles without activity, the loop waits for activity instead of scheduling the next cycle. StopAsync cancels that wait. The risk is that the cancellation, or whatever signal the wait is built on, probably outlives the stopped loop. A fresh loop would then see the wait as already finished and cycle again at once. The tracker's state still needs a look to confirm where that leftover lives. My plan is to tie the cancellation to the loop that owns it, so each start gets a clean wait. I prefer that to resetting the tracker's idle count on stop, because that would wrongly wake a service that really is idle.

The test marks 14 cycles completed and starts the orchestrator. It waits for one cycle, lets the loop settle into its idle wait, and stops it. It then starts again and takes the first cycle. It checks that CurrentState.CycleId has not moved after 300 ms. After tracker.RecordActivity, it checks that a cycle with a different CycleId follows.